The marshalling helpers that copy image info, points, Newton handles and LUTs between the native structs and the managed interface types read and write every field by taking its address and casting it to an int, float or double pointer. Even plain same-typed fields go through this, and booleans are built with long if/else blocks. The code is hard to read and review, and the casts would hide a type mismatch between a native field and its managed counterpart. The conversions should be straightforward field-to-field copies with exactly the same results: same values, same nonzero-is-true handling, same enum mapping.

Right now every conversion in this area goes through a pattern like *(int*)(&(value->Height)) or *(float*)(&(temp->hue)) = value.hue. That covers the XnikImageInfo, XnikPoint and XnikNewtonHandle readers and the XnikLUT and XnikNewtonHandle writers. The reinterpret cast takes the field's bits as whatever type the cast names, not as the field's declared type. When the two match, it is a roundabout plain access. When they don't, it quietly produces garbage instead of a compiler error. On top of that, convert2c for the handle spells out three separate int locals, each with its own if/else, just to turn active, constrain and inking into 1 or 0.

I want each line to say what it means. Scalar fields read as value->Field and are written as temp->Field. The enum fields OriginalColorMode and type keep their explicit casts from and to int. The bool conversions become value->X == 0 ? false : true on the way in and value.X ? 1 : 0 on the way out. This keeps the nonzero-counts-as-true rule and the 0/1 encoding the comments describe. I am not switching to Marshal.PtrToStructure or a layout-attributed managed struct. That would change how these functions allocate and copy, and the existing callers expect a pointer from Module1.@new that they own. Direct field access keeps the same shape and removes the noise.

This is only equivalent if each native field is declared with the type the old cast named: int for Height, Width, the resolutions and the flags, double for FocalLength through ExposureBias, and float for size, hue and the colour channels. With direct access, any mismatch now becomes either a compile error or an implicit conversion rather than a bit reinterpretation. So I still need to check the native struct declarations field by field, and watch for anything that compiles with a widening conversion that the old code would have read differently.

The string fields need particular care. Today they are passed to StringConverter.UnMarshalCharPointer as an int read from the field's address, and the comment says this only holds in a 32-bit process. Passing value->CameraVendor directly relies on an overload of UnMarshalCharPointer that accepts the field's actual type, probably a char or sbyte pointer. I need to check which overload gets picked and that it decodes the same way as the int one. I'll leave the 32-bit comment alone until that is confirmed.

In the handle reader, the tempPoint local only existed to be assigned to temp.point. Assigning a new XnikPoint directly and then setting x and y gives the same result, as long as point is a field that can be assigned member by member, which the current code already depends on. The allocation sizes passed to Module1.@new and the 32-bit note are separate concerns, and I'm keeping them out of this cleanup. No other file should need to change, because the public signatures stay the same.

A test should round-trip an XnikNewtonHandle through convert2c and back. It should use distinct non-default values for every float, both point coordinates, a non-zero enum type, and each bool in both states, and check that everything matches. It should also feed a native handle whose active field holds something other than 1, such as 2, and assert that it reads as true. For XnikImageInfo, a native struct with distinct doubles, ints, a ColorMode value, a nonzero Float and non-null strings should produce exactly those managed values. An XnikLUT should come back with elementNumber, elementSize and elements intact.